Several of the client helpers on VelbetixServer stay silent when something goes wrong. GetStatistics, the generic GetUserData and GetTitleData, and GetInventory only log a PlayFab error. The caller is never told, so a screen waiting on the result just hangs. GetTitleData also never calls back when the requested key is absent from title data. These helpers should accept an optional error callback, as other helpers already do, and fire it on failure. A missing title-data key should still answer the caller, with an empty (default) value. Existing call sites must keep compiling unchanged.

Right now the four helpers each have a single success path. GetStatistics passes an error lambda that only calls Debug.Log on the report. GetUserData<T>, GetTitleData<T> and GetInventory each have a local OnError that only calls Debug.LogError. GetTitleData<T> has a second dead end. When result.Data is null or lacks the typeof(T) key, it logs "No {key} key" and returns without invoking resultCallback. Any caller that chains work off the result, such as something loading settings at startup, waits forever on a network failure or an unconfigured key.

I'll give each method a trailing Action parameter that defaults to null and invoke it with the null-conditional call inside the existing error handler, after the log line. Making it optional keeps every current call site source-compatible. GetTitlesData and the non-generic GetUserData already take an error callback in the offline test, so this matches that shape. For the missing title key, I'll call resultCallback(default) rather than routing it to the error callback. A missing key is a successful response with no data, and GetUserData<T> already behaves that way, since the test expects a null Sound there. Callers can null-check the result. For reference types, default is null. For value types it is the zero value, which callers should know about.

The LeaderboardManager change ships alongside. It gives GetLeaderboardPlayer its own cache instead of sharing userLeaderboard. Its new test invokes LoadTitleData through reflection before querying, and it probably relies on GetTitleData always calling back so the window length and version get set. I should still check how LoadTitleData handles a default value and whether it wants to pass an error callback of its own. Other call sites of these four methods deserve a look to see whether any of them should now pass one.

Tests should pin down four things. A missing title-data key hands back null and still logs "No Sound key". The offline-failure test, with GetTitleData<Coins> added, counts twelve error callbacks and zero results. Around-player and single-player leaderboard queries keep separate cached row counts across repeated calls.